When setting a unit of measure as the default in the item admin units grid fails on the server (for example because the server is unreachable), the grid still shows the new unit as default. A failed call should show the error and leave the grid showing the old default.

Right now the handler, when the selected uom is not already the default, runs BeginUpdate on m_gridctrlUnits. It flips IsDefault across the grid's data source list and calls RefreshDataSource and EndUpdate. Only after that does it call ItemServices.Instance.SetDefaultUnitOfMeasure. If that call throws, the local flags have already changed, so the grid claims a default the server never accepted. The exception also escapes the click handler unhandled.

I'll call the server first, inside a try. On an exception I show it with the Forms Library ShowError and return before touching the grid or calling UpdateButtons. I prefer this to rolling the flags back after a failure, because nothing local changes until the server agrees. The test should make the server fail, click set-default on Meter, and check that the error text mentions "not reachable" and that the row is still not default. It should then retry with the server back and confirm the default moved on the server.